When the object pool has nothing left to hand out, the pick methods that take a position or rotation crash with a null reference instead of returning nothing. Clearing the pool also crashes if a pooled object was already destroyed elsewhere. Both should fail gracefully so callers can handle it.

The pick overloads that place an object call PickFromPoolAndSetInWorld(parent) and then set its position, or position and rotation, depending on the overload, with each branching on worldPosition. If that helper returns null, probably because the pool is exhausted or a slot is empty, the next line dereferences null and throws. The fix that fits is an early return of null right after the pick, so the caller gets the same null the helper produced and can decide what to do. That is a better fit than throwing a custom exception or growing the pool, since the helper already signals failure with null. I still need to check that callers of these overloads handle a null result.

In the teardown loop over _objectPoolSize, _pool[i].gameObject blows up when an entry has been destroyed by other code or was never filled. Guarding each entry with a null check (Unity's overloaded comparison also catches destroyed objects) lets the clear finish, and Initialize still has to run again afterwards. Tests should cover picking from an empty pool, and clearing a pool that holds a destroyed entry.